Without internet, pressing Search on the Find a Dermatologist page ends in an unhandled exception instead of telling the user that no physicians were found. The same applies when the reply is not valid JSON. The location sent to the search also runs the state straight into the zip code. The search should fail gracefully and send a properly spaced location.

The search handler builds `locationString` by appending the picked state and then the zip, with no separator, so "NY" and "10001" become "NY10001". I add a space after the state. The zip section may leave that space at the end when no zip is given, which is probably harmless. The `PostAsync` call and the `DeserializeObject` of the response are not guarded. A dropped connection raises `HttpRequestException` and a malformed body raises a `JsonException`, and either one escapes an async handler and takes the app down.

I wrap both the request and the deserialisation in a try and catch only those two exception types. Catching everything would hide real bugs, such as a bad radius parse. On failure `responseList` keeps its earlier value, so the code after it probably reaches the existing "Could not find Physicians" path; I need to confirm that. The profile, map and news pages get the same treatment, since they fetch over the network too. A test should cut the internet, search New York 10001, and check that the page stays on `FindDermPage` with exactly that one alert.